The IR step components write the project's IR data to the system folder after every user edit. The other editors (general parameters, GUI) only write when the project is explicitly saved. The IR steps should follow the same rule: an edit marks the project modified, and nothing reaches disk until the user saves, so unsaved edits can still be dropped.

Today `IRStepComponent.OnModified` calls `_data.Save()` on every change. It catches `BTException` and shows the localized error, then raises `ProjectModified`. Because of this, the files in the system folder always hold the latest edit. "Don't save" would leave them already changed, which is inconsistent with the general-parameters and GUI editors. Those editors are losing their `_modified`-driven writes in `UnInit` in favour of writing only through `SaveConf`. I'll reduce `OnModified` to raising `ProjectModified`, drop the now-unused exceptions import, and update the class summary to say the data is written back by `SaveConf`.

The catch is that the next IR steps read what earlier steps wrote. So where the manager hands the selected IR command to the step, it has to call `_irGestManager.SaveConf()` explicitly so the selection persists. The manager's `SaveConf` probably needs to save each step's data and show the save error that `OnModified` used to show. That still needs a look. A test should check that an edit raises `ProjectModified` without touching the files, and that `SaveConf` writes them.